After the story reaches the Manufacture (the brew hall), the game still acts as if the player is on the forest trail. The objective, hint and marker keep pointing down the trail. Talking, the choice key and casting do nothing stage-specific. Stage 05 (brew battle, burners, Victoria and Severin, Patokin, the recipe) cannot be played from a save at the brew hall's door. Continue does not restore it. The isolated faculty-photo run also writes over the player's campaign save. Stage 05 should be fully playable and resumable from the normal game loop. Its proofs should run from the command line.

At present OpeningPlay knows only the gate, the hall and the trail. Objective and ObjectivePoint fall through to forest-trail defaults once the hall scene is done and the hero is outside, and Hint falls through to an empty string. Act tries the keeper and the director and then returns false. Face resolves only hagrim, albus, hermi and ron. Tick handles cast, hint and talk input, but nothing there knows about the workshop, even though WorkshopHealth and WorkshopTimeline already read from a Faculty object. So the data surface exists, but nothing creates, ticks or consults that workshop in the live loop. That is why a save made at the brew hall's door drops the player into a world where the stage never starts.

I want the stage hooked in at the same few points the opening already uses, not handled by a separate controller. A small partial of OpeningPlay owns the lifecycle. Workshops() creates OpeningFacultyWorkshop05 when IsManufacture or FacultyPhoto holds, and disposes it (and clears Patokin) when neither does. I call it every tick after passages sync, then tick Faculty. FacultyCheckpoint runs at the end of the checkpoint restore. It resets the workshop and, past Investigate, places the visitor, so Continue lands in the right phase. Keeping this in a partial keeps the main file's flow readable, and the hooks stay one line each.

For the UI strings and the point, I leave gate and hall handling exactly as is and only replace the final outdoor fallback. When Faculty exists, its Hint, Objective and ObjectivePoint win. Otherwise the trail text and first Forest point remain. Face falls back to Faculty?.Face(who), so workshop speakers such as Victoria, Severin and Patokin get camera framing.

Input needs care. Act gets FacultyAct after the keeper and director checks: the workshop's own Act first, then greeting Patokin if he can be greeted. The first choice key, when no dialogue is open, calls Faculty?.Aroma(). It must sit in the else-chain after talk and hint so that dialogue choices still take precedence. Casting first offers the press to Faculty?.TryRecipeCast(). Only if that is not true does it fall through to the usual spark with its mana cost, so a recipe cast does not also spend SparkCost. Next captures the current line id before advancing and hands it to Faculty?.AfterLine. This lets the workshop react to specific lines ending without coupling to the story internals.

Edge cases: Faculty is null for most of the game, so every hook is null-conditional. The faculty-photo run is isolated, so savePath becomes null there and it cannot clobber campaign.json. Proof dispatch gains a branch before OpeningRunProof, so the regression, photo and Patokin-photo proofs start without also launching the normal run proof. In the regression coroutine, the battle's end phase is now the intro phases (VictoriaIntro, SeverinIntro) rather than the levers, presumably because the workshop now advances there directly after a battle.

Tests should pin the externally visible result. Continuing from the door seed must put Faculty in Investigate near the hall. Replaying the stage script must end in Recipe with seven brew dead, three burners and the expected Victoria choice, with a Patokin message. Continuing again must keep Recipe, show the Accio hint and not be in combat. The fresh-lines regression process must pass, and continuing its save must show Complete with the filling line running, the aroma held, "Фасовка запущена" as the objective and the 2 / 2 timeline.